When the Amazon Java plugin cannot be loaded, for example off-device, ad setup throws before the nend interstitial video ad is created. No video ad ever plays, the ad flow can hit a null video ad, and the banner sequence stalls. The nend video ad and banner should still work without the Java plugin.

Right now Init runs the Amazon plugin setup and the creation of m_InterstitialVideoAd, plus the optional full-board fallback, inside one try. If the AndroidJavaObject lookup throws, the catch only sets m_amazon to null. The video ad is never built, so case 50 later calls Load on a null m_InterstitialVideoAd. The banner state in case 1 also probably branches only on a usable Amazon plugin and has no else, so m_bannerMove never moves on. I will split the setup into two try blocks. The first covers Amazon and nulls m_amazon on failure. The second covers the nend video ad and nulls m_InterstitialVideoAd if that fails. Each failure then stays local to its own ad.

The consumers need guards too. In case 1, the missing-plugin branch moves to the nend banner (2), or back to 0 when m_bannerStop is set. In case 50, a null video ad is handled the way a failed load is: StopAd if m_amazonFlag, otherwise m_interMove = 100. I still need to check that this matches the real failed-load path. The test will hide the Amazon Java class from the stub during Init, then StartAd with a fill. It will assert IsStopAd and IsAdSuccess after a few steps.